When CAN settings are written to a VBox3i unit and the upload fails but the EEPROM reload still succeeds, the app treats the settings as saved. It should count the write as successful, and update its stored original EEPROM copy, only when both the upload and the reload succeed.

Right now the block after `ReloadEEPROM_StandardProtocol` checks only `reloadSuccessful` before calling `SetOriginalEeprom(1280, settings)`. The upload result held in `uploaded` is ignored at that point. So if the upload fails and the reload then works, the local original copy is overwritten with settings the unit never received. After that, the CAN settings no longer look different from the original, and the unsaved change is lost without warning. I also want the method's `returnValue` to mean the same thing. I'll set it to true in the branch where both steps succeed. I still need to check where else `returnValue` is assigned, so it doesn't end up true on any other path.

I'll require `uploaded && reloadSuccessful` in that one condition rather than leaving early after a failed upload. That keeps the existing else branch as the single failure path, and the reload step itself stays as it is. I'll update the comment to match. Tests should cover three cases. Upload fails and reload succeeds: the original EEPROM is unchanged and the result is false. Upload succeeds and reload fails: same outcome. Both succeed: the original is updated and the result is true.